The patient info form remembers its size but not where it was on screen, so it keeps reopening in the default spot. It should come back where the user last left it. Also, if Med No is ticked before the patient's names are typed, OK stays disabled even when the form is complete (issue 42), so a new patient cannot be saved without a workaround.

Today PatientInfo_SizeChanged saves only PatientInfo.Size into Manual_Config when the window state is Normal, and Load_Patient_Form restores only that size. Nothing records the position. I'll keep a location in Manual_Config next to the size. I'll hook LocationChanged to the same PatientInfo_SizeChanged handler rather than write a second one, so the Normal-only guard also stops minimised or maximised positions from being saved. The handler then stores size and location together and sets Patient_Info_Config_Changed. The new handler has to be added and removed alongside the existing SizeChanged ones. On load, a non-empty saved location switches StartPosition to Manual and applies it. An empty point means nothing is saved yet, so an actual 0,0 position would also be treated as unset. The config field probably needs adding wherever Manual_Config is defined and persisted.

The Med No handler calls Remove_All_Patient_Change_Handlers but never puts them back. After ticking it, typing names no longer reaches the change handlers, which is probably why OK stays off. Re-adding them after Set_Grid_Color fixes that. Cancel_Button_Click sets DialogResult and then calls Close. For a dialog opened with ShowDialog, setting DialogResult already closes it, so the extra Close is probably redundant and may run Form_Closing twice. How the form is shown in every path still needs a look. The new-patient test should tick Med_No_CB first, then type the names, and assert OK_Button is enabled without calling Set_buttons by hand.